The method that rebuilds the read-only email browser is named as if it were asynchronous, but it is a plain synchronous void method. The misleading name invites callers to expect awaitable behaviour. It should be renamed to match what it actually does, with every caller updated.

`_CreateReadonlyBrowserAsync` is declared `private void` and carries no `async` modifier. It builds the read-only view: it falls back to the text view when there is no HTML, and it clears `_edit` so DOMContentLoaded won't load the editor. None of its callers await it. The "Async" suffix breaks the usual .NET convention. A reader may assume fire-and-forget semantics, or try to await it, and that leads to confusion about ordering. For example, in the edit-cancel path, setting `BookButton.Visibility` happens right after the call. I'm only renaming it to `_CreateReadonlyBrowser`. I'm not making it truly async, because nothing here suggests callers need to wait on it, and changing its behaviour is outside this task.

The method is private, so the call sites to update are within this class: the edit-finish path, the email-not-sent path (after `EmailNotSent`), and the first-creation branch guarded by `_created`. I still need to search the project for other references, such as reflection or string names. A build is the real check here, since behaviour is unchanged.